The audio manager has needless temporary variables in a couple of spots: one in building a library's root object, and one in the clip lookup loop over all libraries. Tidy them up so the code reads more directly, without changing behaviour, as part of a wider cleanup.

GetRootForLibrary creates a GameObject named after the AudioLibrary and parents it under this.transform. It stores the object in rootGO only to return it on the next line. In the clip lookup, the loop over _allLibs copies lib.Clips into audioInfos and then iterates that. Neither local carries any meaning or gets reused. I can return the object initializer directly and iterate lib.Clips in the foreach itself. Both are pure inlining. The object initializer still sets the transform parent before the object is returned, and lib.Clips is read once at the start of the loop just as before, so behaviour does not change.

I leave the name-matching comment and the resultLib.Clips[0] fallback alone. This is a readability pass, not a logic fix. No new test is strictly needed. An existing check that the returned root is parented under the manager, and that lookup by AudioId still finds the right clip, would confirm nothing moved. The other files in this cleanup probably need a separate look.